The printing code carries local variables that only copy another variable under a different name, such as a settings parameter aliased as `set`. This makes the printing paths harder to read. These redundant aliases should go, with printing behaviour left exactly as it is.

In the `GenericTextWraper` constructor, `var set = posPrintSettings;` adds nothing. It is used twice: once to build `_defaultFont` from `FontName` and `FontSize`, and once to set `PrinterName` on the `PrintDocument`. A reader has to check that `set` really is the same object as the parameter. I am reading the parameter directly in both places instead. I am not renaming the parameter or copying the settings into fields, because the constructor only needs these values while it builds the font and starts printing.

The font still gets created before `pd.Print()`, because `pd_PrintPage` draws with it. The order of statements, the try block and the `using` stay the same, so behaviour is unchanged. The same kind of cleanup applies to the other printing classes: redundant casts are copied into second locals, and `Log` using-aliases should probably be removed once nothing uses them. No new test is needed. Any existing check that output text and font settings are unchanged should still pass.